In the admin UI's CSS sheet editor, the method that copies the form fields back into the edited component stores the CSS sheet in a variable named `cat`. That name reads like a leftover from category editing and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

ExtractComponent casts the incoming ComponentBase to Forums.Components.Theme.CssSheet. It copies nameBox.Text, descriptionBox.Text and contentBox.Text into Name, Description and Content, then returns the same object. The local is called `cat`, which probably came over from a category editor built on the same pattern. Anyone reading the CSS sheet editor has to stop and work out that `cat` is really a stylesheet. Renaming it to `sheet` fixes that. The cast, the three assignments and the returned reference all stay as they are.

I'm keeping this to the local name only. I'm not touching the cast, the override signature or OnAction, so behaviour cannot shift. The variable lives only inside this method, so nothing else has to change. No new test is needed. If there is an existing test that the returned component carries the three text box values, it should still pass as it is.